The product selectors talk about a "melnolial" dimension. It shows up in the interface members DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, in the DimensionSetList member MelnolialDimension, and in comments and local names. The word is unclear and means nothing to anyone reading the code. What it stands for is the vertical dimension of the selection grid, the axis whose order-code options each selector iterates. Every selector should use "vertical" instead, so the terms match what the code does and are easier to find. Behaviour must stay exactly as it is.

This selector exposes DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, and both throw NotImplementedException. In SetDimensions it reads dimensionSet.MelnolialDimension.Discriminators, casts each one to DiscriminatorOption and builds _relevantOptionReferences from PartKey and OptionKey. Those references then set the axes along which variants of the current order code are produced. They also feed the regex that skips variants, and the lookup that returns the first row whose signatures match the current item. Three comments in those places say "melnolial dimension". The word is unclear, and the concept is simply the vertical dimension.

A rename on the DimensionSetList member or the interface members changes the public surface. I cannot rename them in one selector only. Every class that implements the selector interface has to move at once, or the build breaks. The DimensionSetList property has to be renamed where it is declared, and the interface that declares the two Dimensions properties needs the same update. The sibling selectors are written in several styles: expression-bodied members, explicit getters, NotSupportedException instead of NotImplementedException, and this-qualified fields. I keep each style as it is and change only the names. In one sibling, locals such as melnolial_Values and the loop variable melnolial get the vertical name too. Comments are reworded to match, with no change in meaning.

An alternative is an obsolete alias that keeps the old names working. Everything that uses these members should probably be in this solution, so I see no reason to carry two names. Any reflection, binding or serialization by property name still needs a look, for example UI bindings on DimensionsMelnolial*. Strings written to saved files or data contracts need a look too. A rename would silently break any of those.

Nothing in the logic changes. The null check still throws ArgumentNullException, the Cast still throws for a discriminator that is not a DiscriminatorOption, and the Dimensions properties still throw. A test should pin this down. It sets a DimensionSetList with known vertical discriminators and checks that SetDimensions yields the same option references as before. It also checks that a null argument still throws. Beyond that, a full solution build, and a text search for "melnolial" that finds nothing left over.